When a saved game is opened in the replay window, the winner's row is never highlighted, even though that is meant to happen. Stepping backwards through a replay also fails: when the previous visit shows "Game over!" for every player, the replay jumps forward again instead of going further back. Both should work. A finished game should mark its winner (most legs, ties going to the lower remaining score), and stepping back should keep moving back. Several history, throw-storage, chart and series-checking paths also have little test coverage, so regressions go unnoticed.

The replay form's winner logic depends on `histPlayersB`. Today that field stays null for the game passed to the constructor and is set only when another game is loaded. So `_winnerName` is never computed for the first game. When it is computed, ties are broken on `Total` rather than on the remaining `Score`. The cell-formatting handler looks the player up through `DataBoundItem as PlayerBInfo`, but the rows are added to `gridReplay` by hand, so that cast is always null. Even with a name, a finished player's cell carries a " ***" suffix and would not compare equal. Apart from the tie-break, any one of these faults alone is enough to stop the highlight.

I will assign `histPlayersB` in the constructor and order ties by `Score`. In the formatting handler I will read the `PlayerName` cell and accept both the bare name and the name with " ***". I considered binding the grid to a data source so that `DataBoundItem` works. That would change how rows are built and how the " ***" marker is applied, so reading the cell is the smaller and more honest fix.

Backward navigation calls `ShowCurrentVisit()`. When every step in a visit is "Game over!", that method always increments while `_currentVisit < _maxVisit`. So stepping back onto such a visit bounces forward again. I will give `ShowCurrentVisit` a step argument that defaults to 1, and have the back handler pass -1. The skip then moves in the caller's direction and stays within 1 and `_maxVisit`. The first and last visits are therefore always shown. An empty visit still counts as all game over, because `All` is true on an empty list. The bounds keep that from recursing past either end.

For tests in this file, the key one opens `frmReplay` with the players and info from the existing replay scenario, shows it, and finds `gridReplay`. Formatting runs when a value is read, so I read `FormattedValue` on each row before looking at `DefaultCellStyle.BackColor`. Ben should be `LightGoldenrodYellow` and Ann should not. This needs the `System.Windows.Forms` using and the `OnUi` helper. I close the form at the end so it does not leak into other tests.

I also want to pin down paths that nothing exercises yet. `GetGamesOld(2, 4)` should agree with `GetGamesE(2, 4)`. `GetChartData(2)` should give Ann {1, 1}. `BCheckGameSerie` should produce the same `GameEndID` and name results as `CheckGameSerie`, so I will run one scenario through both as delegates. `GetPlayerStatsData` should treat a match whose final leg is not yet saved as running to the last saved leg. Saving a new "WIN First" leg that Cid wins should give game 6 a single won leg for Cid.

For the throw storage, I open an SQLite connection to the same `MyDart.db` the tests use and construct `GameThrowStorage` on it. Saving four throws through `XSaveThrows` should round-trip as plain names through `LoadGamePlayThrows`. `LoadVisits` should group them into visits. The false flag on S5 probably shows up as a '#' mark there, and I still need to check that the grouping logic ends the first visit at D10. I also want to confirm that `LoadVisits` on Ben's earlier game gives two visits of three S1s each.